When a monster's AI is enabled or disabled, the level's AI manager does not learn about it. Its list of active monsters only changes when something calls its enable and disable methods by hand. Code that walks the active monsters, such as vent and distraction logic, therefore sees a list that does not match what is running in the scene. A monster's own enable and disable lifecycle should keep the AI manager in step by itself: a monster joins the active list when enabled and leaves it when disabled.

Today the Monster wrapper exposes a few native methods, among them get_MonsterType, get_Target and set_Target. Each one caches an IntPtr looked up with IL2CPP.GetIl2CppMethod in the static constructor and forwards the call through il2cpp_runtime_invoke. It has no OnEnable or OnDisable entry, so the engine's enable and disable callbacks on a monster never reach native code. AIManager's active list only changes through explicit OnMonsterAIEnabled and OnMonsterAIDisabled calls. The existing test for that list calls those methods directly, and that is the only reason it passes.

The fix follows the file's existing pattern. I add two cached pointers for OnEnable and OnDisable, both returning System.Void with no parameters, and resolve them in the static constructor alongside the others. The two methods are protected virtual, and each invokes its pointer on this and raises any exception. Unlike get_MonsterType, they invoke the cached MethodInfo directly rather than resolving it through il2cpp_object_get_virtual_method. Subclasses can still override the C# side. I considered calling the AIManager straight from managed OnEnable, but that would put game logic in a class that otherwise only forwards. The native body belongs in the AI native setup, where the other AI method bodies live.

In that setup, the OnEnable body looks up the AIManager with FindObjectOfType and calls OnMonsterAIEnabled with the pooled monster. OnDisable calls OnMonsterAIDisabled. The null-conditional handles a scene with no manager, so a monster enabled before or without one does nothing. The same place should also give get_Target and set_Target real bodies that read and write the Target backing field at its native offset, so Target answers whatever was set. AIVentManager's Instance and GetVent need bodies too: GetVent should pick a vent that can be navigated and that no monster is crossing, and answer that none was found otherwise. The stalker's drop animation handler should implement IAIVentAnimationsHandler so vent travel can drive it.

For edge cases: a monster enabled twice without a disable may be added twice, because the body calls List.Add. A disable with no manager present is a no-op. Destroying a monster disables it first, so it should leave the list. I still need to look at how FindObjectOfType treats inactive objects and whether the manager exists by the time monsters enable.

The old test, which registers monsters by hand, no longer shows the intended path, so I replace it. The DestroyDistractor test adds a Monster component, which now registers itself, and needs rework as well. The new tests should pin down that adding a Monster with an AIManager present makes it appear in ActiveMonsters and that disabling it removes it. They should check that Target returns what was set, that GetVent skips vents missing an entrance or already occupied and reports none when nothing qualifies, and use a helper that builds vents with both entrances.